When a second device claims an account through the data-link code issued by the first device, the test should pin down that the player keeps the same player id. Today it only checks that the same user record is reused and the token is cleared. A relinked account that quietly gets a new id would go unnoticed.

The data-link test runs the first device to issue a code via CodeIssuanceButton, then the second device enters a wrong code and then the issued one. After that it checks three things. The server's single "Player" user is the same object as the issuer (Assert.Same), its DataLinkToken is null, and no NewUserRegistrationTransition popup appeared. Assert.Same only proves the record is reused. It does not prove the Id field was left alone. A linking handler could reassign or regenerate the id on the existing object, and the test would still pass.

So I capture issuer.Id right after the code is issued, while it is still the first device's account. At the end I assert it is equal to issuer.Id. Reading it after the fact would compare the object to itself. I also reword the comment to say the player id is kept. Whether the server's link handler really preserves the id is something I still need to check, and this test is what settles it.